On Linux under Mono, the CAD upload link and the e-mail button in the CAD data form do nothing, and the same goes for other links across the app. Mono's shell execute no longer passes URLs and mailto targets to the desktop's default handler. These links should open in the default browser or mail program, just as they do on Windows.

Right now the upload click handler calls Process.Start with the language's CADUploadLink. EMailAnButton_Click builds a Process with a "mailto:" FileName, turns on UseShellExecute and starts it inside a Using block. On Windows both open the default handler. On Unix, Mono's shell execute no longer calls xdg-open, so nothing opens. I could set up a ProcessStartInfo for xdg-open at each call site, but the same pattern also appears in Kontakt, Regelstrecke, MeldungenGridView, the homepage button and the gear-series menu. So I'm routing every call through one shared helper in Tools. It checks for PlatformID.Unix and otherwise falls back to Process.Start.

The helper returns a Process that may be Nothing. Using accepts Nothing, so the e-mail handler keeps its Using block, and the comment about the hidden link label stays. The Windows behaviour should remain as it is. A test on Unix should confirm that a URL and a mailto address each reach xdg-open as a single quoted argument.